Turning on timer mode right after finishing a normal game goes wrong. The colours, black included, should go back to their spots. The normal score panel should hide behind the in-game panel. Timed mode should begin as cleanly as it does from a fresh table.

Today TimerModeOn zeroes Counter, sets reverseScore, hides hiscore and shows inGame and timemode. It leaves RedCount and ColorCount as the previous game left them. Its own summary says the colours return to their spots only while RedCount is 0 or more. After a finished normal game RedCount can be -1, so the colours stay where they were potted or left. ColorCount sits at 7, the value Update treats as the end of a normal game, so the normal score panel keeps showing.

Rather than loosen the RedCount guard elsewhere, I set RedCount to 15 and ColorCount to 1, as a new normal game has them, and hide nmscore outright. The summaries of TimerModeOn and ColorCount need updating to match. The test forces RedCount -1 and ColorCount 7 and moves black off its spot. It then sends TimerModeOn and Blackpos, and asserts that black is back at BlackR and nmscore is inactive.